The Pattern Libraries chapter of the help guide builds its headings, paragraphs and notes through text-helper routines reached via the general help module. Those HTML-building helpers are now grouped in their own HTML-focused help module, so this chapter still points at the old home and must follow them. The chapter text, headings, notes, bullet lists, screenshots and captions must come out exactly as they do today. Only the place the helpers are called from should change, so the help guide keeps building cleanly and reads the same to users.

This module fills sBodyText with the Chapter 9 help content. Its routines, PLBookIntro, PLDesignStyles, PLDesignSettings, PLDefaultSettings, PLSavePrintStyles and PLStyleCatalog, mix two kinds of calls. Headings, plain rows and notes go through modHelp.InsertHelpH1, InsertHelpH2, InsertHelpRow and InsertHelpNoteHTML. Bullet lists and image dividers go through modHTML, via CreateBulletListRowHTML, AppendBulletItemHTMLArrow, EndBulletListRowHTML and InsertHelpImageDivider. Images are set up by assigning sImageName and sCaption from sImagePath.

The need is organisational. The four text helpers are meant to live in modHelpHTML, next to the other HTML output code, instead of in modHelp. Once they are there, every modHelp-qualified call here either fails to compile or reaches a stale copy. So each of those calls needs to be requalified to modHelpHTML. The modHTML bullet and divider calls stay exactly as they are, and so do the image path and caption assignments.

I keep the explicit module qualifier rather than dropping it. VB modules would allow unqualified calls, but if modHelp keeps same-named routines for any transition period, an unqualified InsertHelpRow could be ambiguous or bind to the wrong one. The qualifier also makes the source of each piece of HTML obvious when reading the file. Leaving forwarding wrappers in modHelp would avoid touching this file, but it keeps two entry points for the same behaviour, and callers would likely drift between them. A straight rename of the qualifier is the smallest change that leaves one clear home.

The main risk is changing output by accident. The argument strings carry significant details: doubled quotes inside span class attributes, double spaces between sentences, leading spaces on several notes in PLDefaultSettings, and the "the the" typo in PLDesignStyles. I copy each call's argument exactly, fixing nothing in passing, because this should not change any wording. Ordering matters too. Notes placed after EndBulletListRowHTML render as separate rows rather than bullets, as the existing comments point out, so each call stays where it is. I also need to confirm that the helpers in modHelpHTML have the same signatures, taking the text and sBodyText ByRef, and that they are at least Friend so this module can reach them. I should also check that InsertHelpNoteHTML writes the same note markup it did before.

Beyond this file, other guide modules probably call the same four helpers through modHelp and need the same requalification, so a project-wide search for "modHelp.InsertHelp" is worthwhile. Any leftover definitions in modHelp should be removed or kept in line with the new module. The comments about the duplicated factory-settings warning and the nearly identical flip notes still hold after this change, since the text is untouched.

For testing, the useful check is that the generated HTML is byte-identical before and after. I would run each of the six routines against an empty sBodyText, capture the result from the current build, and compare it with the result after requalifying. A build with no unresolved-member errors across the help modules confirms the rest. A quick look at the rendered Chapter 9 page would confirm that headings, note rows and screenshots still appear in the same order.